The balance bar tilts to the wrong angle. When a weight is placed on one side, the bar always ends at the big-weight tilt even for a small weight. When one of two weights is taken off, the new tilt is chosen from the size of the weight that was removed, not the one still on the bar. The tilt and collider offset should always match the weight that actually sits on the bar, so the scale looks and behaves correctly.

In the placement path, the branch for a single occupied slot first picks an angle and a collider offset, such as -6.5 degrees with an offset of -0.35 in one case. Right after that, two unconditional lines force -7.5 degrees and -0.48 anyway, so the size check has no effect and every single weight tilts like a big one. I drop those two overriding lines so the branch's own choice stands. The upward nudge of 0.35 to localPosition stays as it is. In tiltBarRemove, the decision reads pc.GetComponent<Weights>().bigWeight, and pc is the weight that just left. That is the wrong object, because the tilt should follow whatever remains. When removedLeft is true, firstContainer2 has lost its weight, so I read the weight from firstContainer1. In the other branch I read it from firstContainer2. In both cases I take transform.GetChild(0) after the IsEmpty check has already passed.

This depends on the remaining container holding its weight as child 0. That probably holds, but it needs a look in case a container can hold other children. The pc parameter is no longer used for the size check. I keep the signature so callers stay untouched. A test should check two things. First, one small weight alone gives the small-weight angle and offset, not -7.5/-0.48. Second, with a big and a small weight on the bar, removing the big one leaves the tilt set by the small one, and the reverse also holds.